The Logger in RenviVex misbehaves when several threads log at once. The first concurrent calls can each build their own logger instance, and a failed write can leave the log file open. Logging must stay reliable under multithreaded use.

The Instance getter checks whether _instance is null and, if so, constructs a new Logger and calls GetFilter. Nothing guards that check, so two threads arriving together can both see null and both construct a logger and load the filter. I'll take the existing _writeLock around the check. It's simplest and matches the lock already in the class. Double-checked locking or Lazy<T> would avoid locking on every access, but correctness matters more here than getter cost. I still need to confirm that _writeLock is initialized as a static field before Instance can first be touched, and that nothing else holding that lock goes through Instance in a way that could deadlock.

In the write path, the StreamWriter from logFile.AppendText is closed by an explicit Close call. If String.Format or WriteLine throws, the writer never closes. The catch then swallows the exception and the file handle stays open. Wrapping it in a using block disposes the writer on every path. A test should hit Instance from many threads and assert that there is a single instance. Another should force a write failure and check that a later write still succeeds.